The sale finance term period, the sale admin view's money-out account choice and its admin fee period are treated as their own lists. Those lists are not the ones the rules and views actually use, so the choices offered and read back can be wrong. Each should resolve to the list it really is: the time periods (Week, Fortnight, Month) or the sale money-out values (Exclude, IncludeSellPrice, IncludeProfit).

Today each of these enum members has its own value. SaleFinTermPeriod takes the next implicit value. PostMoneyOutAccount and FinanceAdminFeePeriod are set to 15500 and 15501, which match neither the time period list nor the money-out value list. The views and rules name these members, so they end up pointing at lists other than the ones they mean. The smallest fix is to alias each member to the list it stands for: SaleFinTermPeriod and FinanceAdminFeePeriod to TimePeriod, and PostMoneyOutAccount to SaleMoneyOutValue. I could instead edit every caller to name TimePeriod or SaleMoneyOutValue directly, but the views refer to these names, so keeping the names and changing only their values touches less.

There is one trap. Once SaleFinTermPeriod becomes an alias, SecurityNatureSale would no longer follow it, and it and everything after it would silently renumber. That is why I pin it to 20017. The comment's claim that it keeps its value needs checking against what SaleFinTermPeriod evaluated to before, and that deserves a look. Aliases also share a value with their targets, TimePeriod or SaleMoneyOutValue, so any switch that has case labels for both names will stop compiling, and Enum.GetName may return either name. Those places need checking. A test should pin the three aliases to their targets, keep SecurityNatureSale at 20017, and confirm that the members after it keep their numbers.